In BattleStage, the code reads a target actor's coordinates and facing through the actor's plain X, Y and Facing members. These look exactly like the stage's own X and Y and the X and Y of the spark objects it handles, so the tick scripts are hard to follow. The actor type and its helpers have now been renamed for clarity, so this file no longer builds against them. I want this file updated to the new actor and helper names. Every tick timing, offset, aim point and draw position must stay exactly as it is now.

BattleStage drives its effects from tick scripts that keep reading and writing the position of Target, Target2, FirstAnchor and hit victims from Actor3.Find. On ticks 1 to 4 it fires aimed shots at Target2's coordinates. On ticks 6, 10, 14 and 18 it moves Target2 along X by Score * 18. At tick 9 it teleports Target next to Target2 at an offset of Score * 48. The reset and spawn code picks its origin from Target's position or falls back to the stage's own X and Y. The draw code does the same and derives the flip from Target.Facing. In each of these places the actor member and the stage member are both called X or Y. For example, "Target != null ? Target.X : X" picks between two unrelated things that share a name.

The actor type now exposes its position as PositionX and PositionY and its facing as FacingDirection. Related helpers change name as well. ApplyHit becomes ApplyTargetState, which describes better what it does to the target. The short three-argument ComputeFractionF, the one that takes a delta and a SteeringAgent, becomes ComputeFractionK. The seven-argument ComputeFractionF, which takes explicit start and end points, keeps its name. Other BattleStage partials are being moved to the same names, and this file has to follow or the project will not compile.

I'm doing this as a plain mechanical rename and not adding accessors or local aliases. A wrapper would keep the ambiguity I'm trying to remove. The compiler will flag every old use, so a straight substitution is easy to check. No arithmetic, argument order or condition changes. The same expressions simply read the renamed members.

The main risk is over-replacing. BattleStage's own X, Y and Mode stay as they are. So do SteeringAgent's PosX/PosY, the spark SpriteObjects, and fields like ClipLeft, ClipTop, CenterX and TargetX. Only actor members accessed through Target, Target2, FirstAnchor or victim get renamed. I also need to pick the right overload for each ComputeFractionF call. The tick-9 dash and the other long-form calls keep ComputeFractionF. The three-argument calls go to ComputeFractionK: the clip-point shot and the per-victim homing shot in the bullet update. Target.Mode is set next to Facing and, as far as I know, is not renamed, so it stays. I'll confirm against the actor type.

Other places also probably need a look. Any other partial of BattleStage that still uses Target.X, ApplyHit or the short ComputeFractionF needs the same treatment. Other callers of Actor3's position anywhere in the project should be found with a full build, not by searching, since short names like X match far too much.

For tests, compiling is the first check. Beyond that, behaviour should be pinned at specific ticks. At tick 9, Target's position should equal Target2's X minus Score * 48, with Target2's Y unchanged. On ticks 6, 10, 14 and 18, Target2 should shift by Score * 18. After reset, the origin and direction should follow FirstAnchor's position relative to Target's position. Target's facing should be set from Mode, and the draw flip should depend on it. The clip-point and victim shots should get the same step fractions as before. A comparison of the shot list produced over one full stage run, before and after, would catch an overload picked wrongly.